When a driver hands a trip over to a relief driver, the child work items move to the new driver on the server, but the trip itself keeps the original driver's UserGuid. The whole tree, root included, should change hands. While fixing this, a few nearby problems in the data layer need fixing too. Appended work items get an order index based on the smallest existing index, so they can land among existing items instead of at the end. Query failures are quietly handled rather than reported to the caller. Connection flushing and re-creation are not properly serialised.

The hand-over path builds relatedWorkItems from DataAccess.GetWorkitemTree(rootWorkItemGuid) whenever a root is given. The integration test checks that a child arrives on the server under driver2, but nothing checks the trip. So GetWorkitemTree probably returns only the descendants of the root. I would rather not change GetWorkitemTree, because other callers may rely on it returning descendants only. Instead I prepend rootWorkItemGuid to its result with Concat and ToArray at this call site. That needs System.Linq in the usings, which I still have to check. If GetWorkitemTree ever does include the root, the array would hold it twice, so I should confirm that downstream handling of duplicates does no harm. The new test assertion pins the behaviour down: the trip's UserGuid on the server must equal driver2.

GetNextOrderIndex always takes min(OrderIndex) and then subtracts 5 for prepend or adds 5 otherwise. Subtracting from the minimum is right. Adding to the minimum puts an appended item just after the first one, where it may collide with or sit among the others. I change the query so it picks min when prepend is true and max when it is false, and rename the local to orderIndex. The empty-sibling case, where the aggregate returns NULL, is left to whatever ExecuteScalar<int> already does.

In the reader loop, any exception goes to ExceptionHandling.HandleException(e, commandText) and then the method carries on. The caller gets a partial result list with no sign that anything failed. I switch this to a plain rethrow so failures reach the caller, while the finally block still cleans up. Callers that counted on the swallowing probably need a look.

For connections, the loop that waits while deleting is set calls Thread.Sleep(500). This is probably inside the syncLock block, so the lock stays held and the thread doing the delete may never get in to finish. Monitor.Wait(syncLock, 500) releases the lock while waiting and wakes at least every 500 ms even if nothing pulses it. The public FlushConnection reads Connection and flushes it without taking the lock, so it could race with the re-creation path. I wrap it in lock(syncLock). The private overload and the Connection getter must not deadlock under re-entrant locking, and since Monitor locks are re-entrant on the same thread, that should hold.